In the level where the player races a rival, the rival gets stuck at the low box and wall on the track. Its jump does not carry it over them, so it never finishes the run. The rival should clear the box, get onto the wall, and keep racing.

Today the "Jump" move is built with Move(root, observer, "Jump", 0). It has no action bound and a default velocity. The vault right after it has needObstacle set and a height window, and it is probably the same for the other obstacle moves. The rival's ObjectDetector scans only for the player, so no move that needs an obstacle ever fits it. The only move left to it is the plain jump, which AIController fires within 1.5 m of a face. As built, that jump only goes up and comes back down in front of the box.

I could teach the rival's detector to see obstacles. That would pull it into the whole vault and climb choice, which is a much larger change. Instead, when root.tag is "Enemy", I give the jump a forward and upward velocity of (0, 7, 3.5). That arc carries it over the box and onto the wall. I also set hasAction and bind the jump to ActionEvents.Actions.JumpOnTheSpot. That binding touches the player's jump too, so I still need to check what it triggers for the player.

A test should run the rival level and check that the rival gets past the box and is on top of the wall.